When a firmware update is in the UpdatingInProgress state and the device reports successful completion, the state machine rejects that trigger. The update cannot reach Completed from there. It should move straight to Completed so that a successful update is recorded as successful and is not stuck or reported as an error.

Right now, in FirmwareUpdateManagerStateMachineFactory, the UpdatingInProgress state allows reentry on Preparing. It sends HasFailed to Failed and Downloading to Timeout. Nothing handles HasCompletedSuccessfully, so firing it while updating is probably rejected as an unpermitted trigger. A device that finishes applying the update and reports success is then stuck or treated as an error. Success is the natural next step from this state, just as failure is, so I'll add a Permit for HasCompletedSuccessfully to Completed next to the existing HasFailed transition. I won't route it through some intermediate state. That keeps the configuration symmetric with the failure path.

The other transitions for UpdatingInProgress stay as they are: Preparing reentry, HasFailed, and Downloading to Timeout. Whether the Completed state is configured to accept arrival, or other states already send this trigger there, still needs a look. A test should fire HasCompletedSuccessfully from UpdatingInProgress and assert the state becomes Completed. It should also check that HasFailed and Downloading still lead to Failed and Timeout.